Two screens show the wrong content. On a reading table question, the ticks are wrong. Ticks saved for the question do not come back after moving away and returning. Ticks left over from an earlier table can still show on screen and get saved as this question's answers. In the listening transcript, a blank lyric line breaks the sequence, so lines around it are repeated or lost. Both need fixing and regression tests, because test takers see and are scored on this content.

For the table, the drawing code sets RowCount and ColumnCount and fills the column and row texts for the current question. It never clears the shared LCkbTable checkboxes and never re-ticks them from CurrentQuestion.UserAnswers. So whatever was last ticked stays ticked, and a saved pick is not shown on return. The fix is to blank and hide the whole grid first, then re-tick from the saved answers. Each tick saves the answers again from the grid, so the loop should read a copy. A row saved as ccount+1 means no pick. The test reaches "Question 8 of 8", ticks grid[0][1], and checks that it survives going back and forward. It then goes through the main menu and starts again, and checks that the tick is gone when the same question comes up.

In loadLRC, when the inner loop adds a label at the last sentence, at a blank line, or at j == 31, it breaks without advancing m. The outer check m >= LrcList.Count - 1 also probably stops too early. Advancing m before each break and comparing against LrcList.Count should emit every line once. The test writes "One", a blank line and "Two" to a temp file, invokes loadLRC, and asserts that the LinkLabel texts in flp_passage concatenate to "OneTwo".